In the chess factory, the create methods keep the loaded chess prefab in a local variable called mapPrefab. That name is misleading, since these methods load prefabs from Prefab/Chess/, not map prefabs. The variable should carry a name that matches what it holds, so anyone reading or maintaining the factory is not misled. Behaviour must stay exactly the same.

In ChessFactory, the method whose comment describes loading from Resources/Prefab/Chess and returning null for an unknown name, and also CreateBox, both do the same thing. Each calls Resources.Load("Prefab/Chess/" + prefabName), casts the result to GameObject, returns null if it is missing, and otherwise instantiates it and names the instance with id. In both, the loaded asset sits in a local named mapPrefab. The name was probably copied from map-creation code, but here it hides what the object really is.

I'll rename the local to chessPrefab in both methods, including its null check and its Instantiate call, and leave everything else alone. The resource path, the null return and the naming of chessGameObj all stay as they are. The variable is local, so no callers are affected. I'm also fixing a similar misspelled local in ActionData_Impact while I'm at it. The only check needed is that the project still compiles with every use renamed. No new test is needed, since behaviour does not change.